In GetPdfImageHash, the StringBuilder that collects per-image hashes is named csvBuilder, yet it builds no CSV: it concatenates hash strings. The misleading name makes the method harder to read and maintain. It should be renamed to reflect what it holds, with no change in behaviour.

GetPdfImageHash walks every page of the PDFFixedDocument. For each page it creates a PDFContentExtractor, saves each visual image as TIFF into a stream, rewinds the stream, and appends the result of GetImageHash to a StringBuilder. At the end it returns the concatenated string. The builder is called csvBuilder, but nothing is comma-separated. The hashes are appended back to back, so the name suggests a format the output does not have, and a reader might think a delimiter is missing.

I'll rename the local to hashBuilder in its declaration, in the Append call inside the loop, and in the return. It is a local variable, so nothing outside the method refers to it and no other code needs changing. I'm deliberately not adding separators while I'm here. The returned string is probably compared against stored values, so its exact form has to stay the same. Any existing test that checks this method's output for a known PDF should still pass unchanged, and that is the check I'd rely on.